The helix-on-body sketch command filters its target-body pick by the Solid body type, unlike the other brep commands. It should select target bodies with the same brep filter those commands use, so the body pick behaves consistently across the brep tools.

Today the helix-on-body command builds its first step, m_BodySelection, as a BodySelectionStep filtered to BodyTypes.Solid with a count of 1. It then chains the work-axis step into the SelectionSequence and hooks M_BodySelection_OnAccept. The BodyTypes values are being consolidated elsewhere. BrepEntity and the EShell | EBrep combination become Brep, and PointCloudBody becomes PointCloud, so this command should use Brep too. I am not keeping a separate solid-only value here, because that would leave this one command filtering differently from the other brep tools.

Brep may match more than Solid did, for example shell bodies. M_BodySelection_OnAccept, and whatever builds the helix on the body, still needs a look. I need to confirm it does not assume a closed solid and copes with an open shell. The count of 1, the prompt text and the axis step stay as they are. A test should pin down that a brep body can be picked, that only one body is taken, and that the axis step follows.